When the player walks in the level-one test scene, no PlayerFootSteps footstep sounds play, because the scene never gives the player that component. Walking should play a step sound at a natural walking rhythm, varying the clip from step to step, and stop once the player stops.

The scene builder gives the player a CharacterController and a SimpleMovement with its own LimitedAudio footsteps. It never attaches PlayerFootSteps, so the step-cycle footstep logic never runs in the test scene. A shared Footsteps(controller) helper already builds one: a child AudioSource, four clips, and an m_StepInterval. I'll call that helper right after SimpleMovement is set up, so the scene uses the same setup as elsewhere and I don't write a second copy. The helper's interval of 3 seems too slow for walking, so I'll set it to 1 and update its doc comment.

The controller center is (0,1,0) with height 1.8, which probably leaves the capsule floating 0.1 above the player's origin. Grounding likely matters to the step cycle, so I'll use 0.9, half the height. A test should hold RightArrow for about three seconds and check for between 5 and 8 "Playing FootStep" entries, no clip twice in a row, more than two distinct clips, and no new steps after the key is released.